The icon board control can describe the board as a whole but not a single icon on it. Client code has nowhere to keep an icon's caption, glyph, colours, size, order, or the screen or item it opens, so icons can't be built or placed.

Right now the class only carries board-level settings, such as the `type` and `autoIcons` members, each marked `[DataMember]` so it goes over the wire. Code that lays out and opens icons probably wants to treat each entry as one of these controls. It needs a place for the icon's identity (`ID`, `Name`), its appearance (`IconText`, `Icon`, `IconFontIcon`, `IconSize`, `AccentColor`, `FontColor`, `Width`, `Height`), its position (`DisplayOrder`) and its target (`ScreenKey`, a `Tag` object, and `StorageVersionNo`). `Guid` means the file needs `using System`.

I'm adding these as plain auto-properties without `[DataMember]` rather than extending the contract. Under the data-contract serializer that keeps them out of the serialized form, so the existing contract stays as it is. That matters most for `Tag`, which is an arbitrary `object`. A separate icon class is the cleaner alternative, but it would mean changing every caller that already passes the control around. The cost of this approach is that none of these values survive a round trip. Callers that need them after deserialising still need checking. A test should serialize an instance with these properties set and confirm that the existing members still round-trip and that the new ones come back at their defaults, such as `Guid.Empty` and null.